In the "new location" dialog, typing a location type that the database does not yet have should enable the OK button, so users can create the location together with its new type. This case needs a regression test, because nothing currently guards it.

The test file already has view-model tests that rely on Unity and the WpfInventory views. I want to add a test for NeuerOrtVM. It needs a real OrteService backed by a database, so I'll use the shared CommonServicesDb fixture through the "CommonServices" collection. That is probably the same fixture the other common-service tests use. I still need to check that the collection definition and the Base property exist as I expect them to. I'm reusing the fixture instead of mocking OrteService because the behaviour depends on how the view model looks up existing location types.

The test sets LagerArt to a free-text value that the fixture database should not contain, "Schrank im Flur". It then asserts that OkCommand.CanExecute returns true. If the view model only enables OK for types it finds in the list, the test fails, and I'll need to adjust the CanExecute logic. One thing I should confirm is that no other required field, such as a name, also has to be filled for OK to be enabled.